This customs-declaration service class has accumulated duplicate and thin members. `GenerateLpn` only forwards to `AddLpn` and ignores its `printTime` argument. The move-plan save path (`SaveInvAreaMovePlan` with its edit and SKU-name helpers) repeats logic that also lives in other services. Two copies of the same business rules can drift apart, and callers cannot tell which one is authoritative. The class should drop these redundant entry points, while creating and editing move plans and generating LPNs keep working through the remaining services.

Today `GenerateLpn` returns `AddLpn(produceLine, lpnType, count)` and never uses `printTime`, so it is a misleading alias rather than a feature. `SaveInvAreaMovePlan` first runs `CheckSkuExist`. It then uses `MOVED_UDF1` to decide the branch: when that field is empty it creates a plan through `AddInvAreaMovePlan`, and otherwise it loads the `inv_move_plan_detail` by that GUID and edits it. `UpdateInvAreaMovePlan` calls `SetSkuName`, which looks up the SKU under the move header's owner and stores a null name when none is found. It then overwrites `SKU_ID`, `SKU_NAME` and `PLAN_MOVE_QTY` and commits. Another customs-declaration service also has a public `SaveInvAreaMovePlan`, so this copy is redundant.

I plan to delete the alias and the duplicated save, edit and name helpers here instead of keeping both copies in sync. Keeping them would mean every rule change has to be made twice. Before deleting, I need to search the project for callers of `GenerateLpn` and of this class's `SaveInvAreaMovePlan`. Any caller has to be pointed at `AddLpn` or at the surviving save method, and probably through the interface too if one declares these members. After the removal, `AddInvAreaMovePlan` and `CheckSkuExist` in this class may no longer have any caller. I still need to check that before deciding whether they stay.

A test should confirm three things about the surviving save path. With an empty `MOVED_UDF1` it inserts a new plan detail. With a populated `MOVED_UDF1` it updates the SKU, the name and the planned quantity of that detail. When the SKU is missing under the owner, the edit still saves, with a null name. A build should also prove that no remaining code calls the deleted members.